The scavenger-hunt (Schnitzeljagd) sign-in is stored under one pair of settings, but other screens read other keys. The login tile, the trail reset, the point-award code and the local score lookups each use their own name/password or device/person keys. So they disagree about who is signed in, and records written under one identity are not found under another. Every hunt screen should use the one nickname and e-mail the user signs in with.

Right now the login page writes the nickname and e-mail to ProfileNickName and ProfileEmail, and the ranking list reads them back from there. This view's SNLogin tile decides `loggedIn` from SchnitzeljagdName and SchnitzeljagdPassword, and treats the user as signed in only when both are non-empty. The reset view reads the same pair. Another view reads sjUser and sjPassword, and the point-award path passes SchnitzelGerät and SchnitzelPersNr. All of these feed SchnitzelJagdList or the server with different values. I will collapse them onto a single pair, SNUser and SNEmail, everywhere, including the setters on the login page. Adding one more mapping between the existing keys would only hide the split. Sign-out still writes empty strings, so the empty-string default keeps meaning "not signed in".

The Gem2GoFunktion members this view uses are now lower-case, so the reset and ranking tap targets have to follow, as does `undefined` elsewhere. Records already saved under the old keys probably won't match after this, which needs a look. A test should sign in and confirm the tile shows the logged-in state. It should confirm that reset and award lookups use the same identity, and that after logout the tile is no longer logged in.